The depreciation enums are being consolidated under one naming scheme, but the calculation code still refers to members by assorted older spellings. ArtenAfa is compared via DegLinear in some places and DEG_LIN in others, and the "no value on the asset, fall back to the tax settings" marker for AfaErstesJahr and AfaErinnerungswert appears as Undefiniert, NONE or None depending on the file. The library should build against the consolidated enums and behave as before: switch from declining-balance to straight-line in the following years, and inherit first-year and memorial-value rules from the EStG/HGB settings when the asset sets none.

This file recalculates existing AfA postings (UpdateAfaBuchungSB and similar paths) when a booking changes. For the following years it branches on estg.Folgejahre and picks Linear, Degressiv, DegressivLinear and so on. In the four places where the declining-to-straight-line switch is chosen, it compares against ArtenAfa.DegLinear. At the top of UpdateAfaBuchungSB it resolves erstesJahr and erinnerung. It takes the asset's own wg.ErstesJahr and wg.Erinnerungswert, unless they equal AfaErstesJahr.Undefiniert or AfaErinnerungswert.Undefiniert, in which case it falls back to estg.ErstesJahr and estg.LetztesJahr.

The cause is a drift in names. The same concepts carry different spellings across files: DegLinear here, DEG_LIN in the posting-creation code, and NONE, None or Undefiniert for the "not set" marker. The enums now settle on WechselDegLin for the switch method and Unbekannt for the unset marker, so the old spellings should no longer compile. I keep this file in step with the other callers that move to the same names, including the creation path, the HGB/EStG value calculations and the HGB posting code.

I could add the old names back as aliases on the enums. That would keep the parallel spellings alive, though, and they caused the confusion in the first place. It would also invite members whose underlying values differ, so that a comparison quietly stops matching. Renaming at the call sites is a little noisier, but it leaves one name per meaning.

The semantic risk is in the fallback checks. If Unbekannt has a different underlying value from whatever the old marker was, stored data could land on the wrong member. An asset that used to count as "unset" would then keep its own value instead of inheriting from estg. Before relying on the rename, I need to check how these enums are declared and persisted. The same check applies to WechselDegLin. If Folgejahre fails to match it, the chain falls through and DegressivLinear.GetAbschreibungSB is silently skipped, so that branch is worth a careful check in all four places.

Other files change alongside this one. The creation path moves from DEGRESSIV, LINEAR and LEISTUNG to Degressiv, Linear and Leistung. The HGB code moves from AfaErstesJahr.Anteilig to Zeitanteilig, and the EStG value calculation from HalbeJahresregelung to Vereinfachung. This file needs only the DegLinear and Undefiniert replacements in the spots I have identified, but I should search the rest of it and the project for any remaining old spellings.

Tests should pin behaviour, not names. One case is an asset with Folgejahre set to the switch method, whose recalculated AfaLaufend should match what DegressivLinear produces. Another is an asset with ErstesJahr and Erinnerungswert left unset, which should take estg.ErstesJahr and estg.LetztesJahr. A third is an asset with explicit values, which should keep its own. A round-trip through persistence would confirm that stored "unset" values still come back as Unbekannt.